The page that manages a mailing's receivers lists and blacklists no longer agrees with the rest of the web layer about list kinds. It compares against list-type names that differ from the ones the model defines and that other pages now use. It also starts the data source wizard with entry points that the wizard's finishing step does not treat as list additions. As a result, adding a list from this page can end without the list being stored. Receivers and blacklists should be identified the same way everywhere, so that lists created here are saved.

This page decides almost everything by list kind. Moving rows up or down, deleting, cloning, enabling, disabling, building the toolbar items, cleaning up rules, checking whether a list still exists, and adding the list a finished wizard hands back all branch on whether ProjectLists.ListType (or TypeList, or _listType) is the receivers kind or the blacklist kind. The kind itself comes from a case-insensitive comparison of ProjectItemManager.SelectedType against "blacklists". It currently yields ListType.Black or ListType.Receiver. Every other comparison on the page uses ListType.Receiver.

Those names do not match what the rest of the UI uses. The project-lists helper returns ListType.Receivers for ProjectReceiversLists and ListType.Blacklists for ProjectBlackLists. The blacklist control, the database-connection step and the congratulations page each compare against one of those two members. I will use Receivers and Blacklists throughout this page so that the value computed here and the value tested elsewhere are the same member. Keeping a page-specific alias or mapping would leave two spellings for one concept, and that is exactly how this drift happened.

The more serious problem is the wizard entry point. When the user chooses Add, the page builds a DataSourceWizardContainer with DataSourceWizardEntry.Aggregator for receivers and FlatFile otherwise. The congratulations step only saves and clears list state when the entry point is ReceiversList or BlackList. Any other entry point goes straight to the summary. So a list started from this page either never reaches the save path or depends on OnLoad noticing MailingListsDirty and a finished container. Passing ReceiversList or BlackList, chosen by TypeList, puts this page on the path the finishing step expects. I will map by list kind rather than by data source kind, because the entry point describes what the wizard produces, not where the data comes from.

Some edge cases matter. Any selected type other than "blacklists", compared case-insensitively, still maps to receivers, and every else-branch on the page still falls to the blacklist collection. So the binary split stays as it is, and only the member names change. In the delete path, the cast of the looked-up item to ReceiversList or BlackList still follows the same kind check, so a mismatch there remains impossible once the kind is consistent. The congratulations wording uses ProjectLists.ListType, but its save branches use the entry point. That is why fixing the entry point here matters independently of the type names.

Other pages need the same alignment. The record-condition editor and validators compare RecordActionListType and should use Ado, Receivers and Blacklist consistently. The database-connection step should test for receivers using the same name. The enum definitions and any remaining references in files I have not touched still need a look, so that every usage compiles against a single set of names.

A test should add a receivers list from this page and run the wizard to completion. The list should then appear in Mailing.Receivers, and the same should hold for a blacklist in Mailing.BlackLists. Tests should also pin that a selected type of "BlackLists" in any casing yields the blacklist kind and anything else yields receivers. Finally, move up, move down, clone and delete should act on the collection that matches the selected kind.